The generated partial controller code for the Categories screens does not build cleanly. Several view-element fields for the main table, form, title row and friendly-search row, such as _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText, are declared as protected fields in more than one generated file of the same class. Some call sites also spell out type arguments or casts that no longer match the current helper signatures. Each element should be declared exactly once, and the initialization code should compile against the current API, so the generated controllers build without hand edits.

This file holds one part of a generated controller in AlneDex.Mvc.Community.Categories.Controllers.Generated. Each view element has a protected backing field, and a matching Initialize method builds it at most once per controller instance. The file declares a run of fields under the title-row and friendly-search-text subtrees: the form table, the title cell, the FilteringOver, GridTitle and GridTitleEnd spans, the search-friendly-text row, cell and nested table, the ellipsis span for the result text, the buttons cell, and the reset and save search links. The other generated file in the same namespace also declares protected view-element fields. At least _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText appear in both files. If both files are parts of one partial class, which is probably the case, the compiler rejects the duplicate members.

The fix I want is a single source of truth for these declarations. The other file's field block is also being emptied, so removing the declarations from just one file would not be enough. The Initialize methods in this file still reference fields such as _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle. Those fields therefore have to be declared exactly once somewhere in the class. I still need to confirm where that declaration ends up and that each one keeps its current element type; the ellipsis span, for example, must stay MVCViewSpanEllipsis and not become MVCViewSpan. I am deliberately not fixing this by renaming fields or by adding the new keyword. Either would leave two members with competing meanings and would break the lazy-initialization pattern that depends on one field per element.

The GridTitle initialization currently calls InitializePerspectivePlaceholderValue with an explicit IValueWrapper<string> type argument, both in the assignment to Text and in the bare call after it. I want the compiler to infer the type from the span argument and the assignment target. Then the call follows whatever the helper's current signature is, and the generator does not have to hard-code a type that may have drifted. The breadcrumb code elsewhere follows the same idea: _breadcrumbLabel.Text is assigned directly, without the cast to MVCViewSpan. That implies the label's declared type now exposes Text itself. I should check that this holds and that inference picks the overload I expect, not another that happens to fit.

Edge cases: the blank lines left where the declarations stood are harmless, but the summary comment above them should still make sense. Any other generated controller that declares the same element names in two partial files probably has the same problem. It would be worth searching for those duplicates and fixing them in the generator output, not just in this class.

For verification, the main check is that the Categories controllers compile with no duplicate-member or type-mismatch errors. Beyond that, a test should create a controller, run the title-row and friendly-search initializers, and assert three things. Each field is non-null after initialization. A second call leaves the same instance in place. The GridTitle span's Text holds the placeholder value returned for "GridTitle". The breadcrumb label should still show "UNSPSC Categories Groups Management".